The round-trip test for a saved configuration checks only that the configuration loads back with its item. Nothing checks that the configuration navigator can read the local attributes of every item in a saved proposal through the EF model. A regression on that read path would go unnoticed, so the test should also cover that navigator read.

The test A_saved_configuration_loads_back_with_its_item builds a TestDatabase and a BusinessLayerContainer, saves a proposal with one element, and loads the configuration back. It asserts that the load succeeded and that the single item's InternalElementID matches. Its comment says loading goes through the repository's xml batch in the configured document mode. The navigator's path to local attributes reads through the EF model instead, so it probably has its own query and mapping that nothing here touches.

I am folding the check into this test rather than writing a separate one because the saved proposal and container are already in place. I resolve IConfigurationNavigatorService from the same container and call GetLocalAttributesForAllConfigurationItems with proposal.InternalProposalID. The assertion is only that the result is not null. That pins down that the read resolves and runs against saved data without failing, not what the attributes contain. I also rename the test and extend its comment so both paths are named.